In the chapter 13 story scene, monster actors are looked up with the player role names from the actor list. The box monster is fetched as if it were the first hero, and the pig-like mob that appears later is fetched as the second hero. The scene works, but it reads as if heroes are being hidden, killed and walked off screen, which makes the script hard to follow and easy to break. Monster lookups should name the box and the mob by what they are. The scene must behave exactly as it does now. The other story chapters need the same cleanup.

Today every GetChar monster lookup in this story goes through GetChar(CStoryObj.eType.MONSTER, eActorList.Hero1) or eActorList.Hero2. The first of these is the box: it is rotated at setup, shown before the hit, given the "dead" pose with the hurt_box sound and an "e_020" effect, and then hidden. The second is the mob. It is shown a little later, walks toward m_BoxPos - 35 and then m_BoxPos - 80 with the pigsound, and finally walks to -100. Once it is no longer inside the screen, the scene moves to state 4. It also plays the "other01" and "wait" poses. None of that has anything to do with Hero1 or Hero2. It works only because GetChar probably uses the enum value as an index into the list for the given type, and the hero slots happen to line up with the monster slots.

The risk is mainly for readers and maintainers. Player and monster lookups sit side by side in the same blocks. For example, the block that moves the player Hero1 to -100 also deactivates Hero2 and Hero3 and then shows "monster Hero1". A reader can easily mix them up, or "fix" a line by swapping the type argument and end up with the wrong actor. The same mismatch shows up in other chapters. Chapter 11 uses Hero2 for its box, chapter 7 uses Hero for a monster, and chapter 12 uses Hero1, Hero2 and Hero3 for the robber, the box and another monster. So this is a general cleanup, not a one-off.

One option is to pass raw integers, as the m_StoryObj.PlaySfx(CStoryObj.eType.MONSTER, 1, "e_106", ...) call already does. Bare numbers say even less than a wrong name, so I'd rather keep using the enum and give it role names. In this file that means Box and BoxMob, used wherever GetChar is called with the MONSTER type. Player lookups keep Hero1, Hero2 and Hero3. The raw index in that PlaySfx call is a different method with a plain integer, and I'll leave it alone here.

The critical point is numeric equality. Box must resolve to the same value Hero1 has today, and BoxMob to the same value as Hero2. Otherwise the box and the mob swap, or the lookup points past the end of the monster list. I need to check how eActorList is declared in this class. If the members are implicitly numbered, appending new names shifts nothing, but the new names also won't land on the right slots. So they probably need explicit values matching Hero1 and Hero2. C# allows two enum members with the same value. If anything switches on eActorList, or prints it with ToString, duplicate values could cause confusion, so I want to search for that before settling on this approach.

Other files need the same treatment, each with its own enum. Those include Ch11's Box, Ch7's Monster1, and Ch12's Robber, Box and Monster1. Each chapter's new names have to match the slot order of its own spawn calls. I also need to grep for any remaining MONSTER lookups that still use a Hero name, so the cleanup is complete rather than half-done.

For verification, the scene should play the same as before. That means the box spawns facing the same way and appears when the heroes are repositioned, then takes the "dead" pose and vanishes with its effect. The mob should appear after the delay, walk to both offsets from m_BoxPos and exit left, and its leaving the screen should still advance the scene to state 4. A cheap check worth pinning down is that each new name casts to the same integer as the hero name it replaces.